The PlayerPrefsStore fields have names that do not match what they hold. The look-sensitivity value is stored as HudScaleX, the look axes as TouchEndPosition, starting money as DeathStreak, and so on. Because of this, code like the sensitivity slider in TestNextWeapon reads as if it were scaling the HUD. The fields need names that match their real purpose so callers stay readable and correct.

Right now TestNextWeapon seeds sensitivitySlider from PlayerPrefsStore.HudScaleX. OnSliderValueChanged writes the slider value back to HudScaleX, and OnDestroy saves HudScaleX under the "MouseSensitivity" key. FPSMouseLook multiplies the look axes by that same field, so it really is the look sensitivity. The name suggests a HUD scale, and the comments repeat that name. The same kind of mismatch runs through the store. TouchEndPosition holds the per-frame look axes and TouchStartPosition holds the movement axes. DeathStreak feeds "StartMoney". IsVibrationOn is set on a jump press, and IsTutorialDone is set on a crouch press.

I'm renaming the fields in the store itself rather than adding aliases or only fixing comments. Keeping two names for one value would leave the confusion in place. Here HudScaleX becomes LookSensitivity, and both comments get updated to match, including the Russian one. Behaviour should not change: the same value flows through, and the "MouseSensitivity" key string stays exactly as it is, so saved preferences keep loading. Every other user has to move in the same step, or the build breaks. That includes OptionsPanel, FPSMouseLook, RoomUI, the main menu and mode panel, and the PlayerTests and NetworkLanTests suites. The existing PlayerTests yaw check, which sets sensitivity to 2 and expects a 20° turn, is enough to confirm the look path still scales the same way after the rename.